Scaffold panel autosizing has no test that checks how panels are snapped and shortened where they meet other panels. It should snap each panel into place and reset its scale, then shorten a panel only at an end that meets a panel running across it or a corner piece beside it. Panels lined up end to end in a row must keep full length. Without a test, this rule can break silently.

AutosizeAllPanels on ScaffoldPanel snaps every panel and decides whether to trim its ends from what sits next to it. The rule I care about is narrow. A panel running across the end of another, or a corner panel beside it, makes that end shorter. A neighbour in the same row, with the same yaw and end to end, must not. Nothing checks this yet, so a change to the neighbour search or the trim amounts could go unnoticed. I am adding a scene-level test rather than changing the code. I build real GameObjects with a MeshRenderer, a small BoxCollider and a ScaffoldPanel, because the method probably finds its neighbours through physics or the scene and not through any injected list. Each panel starts with a deliberately wrong scale of 2 on x and, where it matters, an off-grid position, so that both the snap and the reset to unit scale are visible in the result.

The test places one panel near the origin with a crossing panel on its +x side and a corner on its −x side. It then checks that the panel ends up 1 − 0.15 − 0.05 long, with its centre moved to (0.05, 0.04, 0). Working that out, the −x end is probably the one trimmed by 0.15 and the +x end by 0.05. The crossing panel itself should snap to (1, 0.04, 0) at unit scale. A separate pair of panels in a row at z = 3 checks that the first of them is not shortened. I compare positions within 1e-4, since float snapping can leave tiny errors. I call EngineHost.Reset first so panels left over from other tests do not count as neighbours.